In RuntimeDataExtractor, two spots are written more roundabout than they need to be. One copies a layout group into a separate nullable IEnumerable variable and null-checks it before recursing. The other assigns the extracted navigation info through reflection. Both should be plain, direct code that the compiler checks and that is easier to read and maintain, with behaviour unchanged.

While walking layout nodes, the extractor assigns modelGroup to a System.Collections.IEnumerable? local. It guards that local with a null check and then calls ExtractLayoutChildren(modelGroupChildren, group). The check looks pointless, because the recursion is about modelGroup itself, so I can pass it straight to ExtractLayoutChildren. I should confirm that modelGroup cannot be null at that point and that it already converts to the parameter type. The comment after the call, which says the child group is added only once its subtree is filled, still holds. The navigation step looks up the "Navigation" property on ExtractedModel by name, checks that it exists and CanWrite, and then calls SetValue.

Assigning extractedModel.Navigation = navInfo directly does the same thing with compile-time checking. It also avoids a silent no-op if the property is ever renamed. This relies on ExtractedModel exposing a public settable Navigation of a type that accepts navInfo. A test should check that nested layout groups come out at the correct depth and that Navigation is populated after extraction.